The level-building helpers can only make a melee monster with a single "attack" animation, and the field and bush builders exist only as private helpers inside the pickup tests. That leaves no easy way to write a combat test for the other monster kinds: a thief that eats a seed and turns into the monster it feeds, and a corruptor that turns a field's bush into its corrupted kind. Those need a monster body with their own animations, plus a field and bush any test can build. With that in place, these behaviours can be covered alongside the melee one.

Right now `Monster(name, health, damage)` in LevelScene does everything in one go. It makes the object on the enemy layer, adds the rigidbody, box and agent, the AudioSource and SoundController, and an AnimationQueue. The queue is hard-wired to one "attack" clip and one queue named "attack". After that it adds the MeleeAttack and the AISoldier parts. A thief needs clips like "eat" and "bloat", and a corruptor needs "corrupt". Neither wants a MeleeAttack or an AISoldier, because the test adds an AIThief or AICorruptor itself. The cause is simply that the shared body setup is tangled up with the soldier-specific parts.

I'll split the body out into `Body(string name, params string[] clips)`, which returns the GameObject. It passes the clip names to `Anim(go, clips)` and builds one queue per clip with `Array.ConvertAll`. Each queue takes the clip's name, holds that one animation, and has no mixing transforms. `Monster` then starts from `Body(name, "attack")`, so it keeps its current setup. I could instead add an optional clip list or a flag to `Monster`, but then it would still attach a melee attack and a soldier that the thief and corruptor must not have. A bare body that each test finishes itself is cleaner. `Body` doesn't call `Engine.Prefab`, so the caller adds its AI parts and then registers the prefab. I need to check that `Anim` already takes several clip names as a params array, and that `System` is imported for `Array`.

The `Field` and `Bush` helpers currently live as private statics in the pickup tests. I'll move them into LevelScene as public statics so the combat test can share them. Bush gains a name parameter, because the new test wants both a "Berry Bush" and a "Corrupted Bush" and checks the planted bush's name. Inside LevelScene the calls become the local `Make(name)` and `Box(...)`. `Make("Field")` no longer passes an explicit null parent; I should confirm that this overload puts the object at the root, as the old call did. The pickup test then calls `LevelScene.Field(...)` and `LevelScene.Bush("Berry Bush")`. Its behaviour should be unchanged: growth and seed time stay at two seconds each, the same named child parts are set by reflection, and the Stem box is still used as `grownColliders`.

The new combat test should cover both behaviours. For the thief: a spawned thief reaches the dropped seed, the seed goes inactive, and the thief is replaced in `AI.allAI` by a "Mutant". For the corruptor: it replaces the field's plant with one that is marked corrupted and named "Corrupted Bush", and the old plant goes inactive. The test should also confirm that no engine exceptions are logged. The existing melee test continues to guard against regressions in `Monster`.